Windows are opened through WindowControl with bare numeric IDs such as 1, 97 and 98. Nobody can tell which window a call opens without looking the number up, and a wrong number goes unnoticed. Every call site should refer to its window by a readable, centrally defined name.

FuncUI calls WindowControl.ShowWindowWithCheckCoExist with 1 when no instance_ exists. OpenStar and OpenSkyBook call ShowWindowWithCheckCoExistDelay with 97 and 98. The same literals appear elsewhere: AstrologyUI uses 97, SealedBookUI uses 98, and 52 appears in both LogWindow and GameManager's F1 handler. Nothing ties these numbers together except matching by hand. The fix is to swap each literal for a named constant in GameUIDefine: FUNC_UI, ASTROLOGY_UI and SKY_BOOK_UI here. Putting a private constant in each class would only copy the numbers around. Keeping the ID type unchanged means the WindowControl signatures do not change.

The values must match exactly, or a call silently opens a different window. Before relying on the constants, I need to check that GameUIDefine defines every name with the old number. All the other call sites in the project get the same treatment. The flags passed to each call stay as they are. A useful test checks that each constant equals its former literal.